Converting availability paragraphs to plain text breaks when a paragraph mixes Text entries with other kinds of items, such as images or URLs, held in a plain object array. Every entry is treated as Text, so a mixed paragraph fails with a cast error, and a paragraph with several Text entries repeats all its text once per entry. Consecutive items also run together with no line break between them. Separately, reading a duration or start date from a time span whose item is missing throws instead of returning a default. All of these should produce sensible output.

In the paragraph loop, the `OperaAvailability.ItemsChoiceType.Text` case checks whether `thisParagraph.Items` is a `System.Object[]`. If it is, it loops over the whole array and casts every element to `Text`. This runs once per Text element name. A paragraph with two Text entries therefore emits both values twice. A paragraph that also holds, say, an image string throws an invalid cast the moment it reaches that entry. After the branch, `thisString.Trim()` strips the trailing "\r\n". Whatever the next item appends then lands on the same line as the Text.

The fix for the object[] case is to read only `Items[thisLoop]`. That is the entry whose element name is Text, and it mirrors how the other cases already read `thisParagraph.Items[thisLoop]`. I am keeping the inner loop but bounding it to the single index, from `thisLoop` through `thisLoop` inclusive. That keeps the change small and the structure familiar. The trim still happens, but a "\r\n" is added back when `thisLoop` is below `ItemsElementName.Count() - 1`. Items that follow are then separated, and a paragraph still never ends with a line break after a Text. The TextElement[] branch keeps reading the whole array. I am leaving it for now, but it probably deserves its own look. The comments need rewording so they no longer claim the array must hold only Text objects.

In the duration and date helpers, `thisObj.GetType()` is called on `thisTimeSpan.Item` with no null check. The comment already says a null should give "". But a null item actually throws a NullReferenceException. I will map null to an empty string before the switch. That value matches none of the listed cases, so it probably falls through to the default path, giving "" for the duration and leaving the date unchanged. I still need to confirm that in the default branches.

Tests should cover several cases. A paragraph with Text, then an image, then Text, in an object[] array, should produce each text once, in order, with line breaks between items and no cast error. A Text-only paragraph should give no trailing line break. A paragraph whose last item is Text should end without "\r\n". A time span with a null `Item` should return "" for the duration and the default date without throwing.